The 3D tooth viewer does not draw correctly. It always renders into a fixed 1000×1000 area, whatever the window size. The perspective uses the wrong field of view and an aspect ratio from integer division, so models look distorted. The light is treated as directional, and lighting hides the model's own colour. Separately, the comparison button on the main form stays usable when no sample is selected, which breaks the comparison dialog. The viewer should fill its window with a correct 45° undistorted view, and comparison should only be offered when there is something to compare.

In the viewer's resize handler, the viewport is hard-coded to 1000×1000. Matrix4.Perspective is given 45f, but it expects radians. The aspect ratio is window.Width / window.Height, which divides two ints, so a 300×200 window gets aspect 1. The light position array has only three elements, so the w component is not set explicitly. I want a positional light, so I set w to 1 explicitly. Lighting is enabled without ColorMaterial, so the yellow vertex colour is lost. My fix is to use window.Width and window.Height for the viewport, call MathHelper.DegreesToRadians(45f), cast to float before dividing, add w = 1, and enable ColorMaterial. I prefer this to guessing a better fixed viewport, because only the real window size is correct.

On the main form, buttonOsszehasonlitas has to follow the same enable/disable pattern as button1. It is disabled at startup and again when the patient changes, and enabled only where the sample buttons are enabled. The click handler should also dispose the dialog once ShowDialog returns.

The existing game test should use a non-square 300×200 window, so the integer division bug actually shows up. Inside RenderFrame I read back the viewport, the projection matrix, light 0's position and ColorMaterial, then assert on them. Element 5 should be cot(22.5°) ≈ 2.4142, element 0 should be that value divided by 1.5, and the light's w should be 1. A new test builds the form with a patient whose fogak set has no rows. It clicks the comparison button and expects nothing to open, probably because Kattint skips disabled buttons.